Exporting a document to PDF goes through a temporary XPS file in the temp folder. If writing the XPS or converting it to PDF fails, that temp file is never deleted. Failed exports should still remove their temporary XPS file, so repeated failures do not fill the user's temp directory.

Right now the code creates an XpsDocument on a GUID-named path under the temp folder. It writes the document with an XpsDocumentWriter, closes the package so it is flushed to disk, and calls XpsConverter.Convert to produce the PDF. Only after all that does it call File.Delete on the XPS path. Any exception from Write or Convert jumps straight to the outer catch. That skips the delete, and if Write throws, the package is also left open. The existing comment even admits the temp file is not deleted on that path.

I'll wrap the write and convert in a try and move the cleanup into a finally. The close still has to happen inside the try, before conversion, because Convert needs the flushed file. So the finally closes the package again before deleting. That way Delete doesn't fail on an open handle when Write was the step that threw. This relies on a second Close on an already-closed XpsDocument being harmless, which I should confirm. The outer catch stays as it is.

A test should force Write or Convert to throw and check that the XPS path no longer exists afterward. It should also check that a successful export still produces the PDF.